Importing payroll (Nomina) XML gives wrong data. The TotalPercepciones, TotalDeducciones and TotalOtrosPagos totals are parsed with the server's current culture. The XML always writes them with a period as the decimal separator, so on a machine set to another culture a value like "1234.56" can fail to parse, which aborts the whole import, or can be misread.

Separately, every other-payment (OtroPago) entry ends up with the employment subsidy and balance-compensation data of the last such element in the file, even when that data belongs to a different payment or the payment has none.

Each payment should carry only its own nested data, and the totals should import the same way under any culture.

The totals block reads each of TotalPercepciones, TotalDeducciones and TotalOtrosPagos only when the column exists and the value is not DBNull. It then converts the value with Convert.ToDecimal on its string form, without a format provider. That makes the result depend on the thread culture. The XML always uses the invariant form with a period as the decimal separator. Under a culture that uses a comma for decimals, the conversion can throw, and the exception aborts the whole import, or it can produce the wrong amount. The fix is to pass CultureInfo.InvariantCulture to those three conversions, because the source format is fixed by the document and has nothing to do with the host. I am using the fully qualified System.Globalization name so I do not have to touch the using directives.

The other-payment loop has a more structural bug. For each OtroPago row it iterates over every row of the whole "SubsidioAlEmpleo" table and assigns a new SubsidioAlEmpleoEntity on each pass. The last row of the table therefore wins for every payment. Whenever that table has any rows, every payment gets a subsidy object, including payments that had no subsidy element at all. The "CompensacionSaldosAFavor" handling has the same flaw.

The DataSet is loaded from nested XML, so the child elements should be linked to their parent OtroPago row through an inferred relation. I believe ReadXml names these relations Parent_Child, which would give "OtroPago_SubsidioAlEmpleo" and "OtroPago_CompensacionSaldosAFavor". I still need to confirm how this DataSet is filled and that those relation names are what it produces, because GetChildRows with an unknown relation name returns an empty set rather than throwing. Once that is confirmed, row.GetChildRows with the relation name is the direct way to scope the loop to the current payment. I prefer it over filtering the child table by hand on the hidden OtroPago_Id column, since the relation already encodes that link. The existing Ds.Tables.Contains guard and the per-column Contains checks can stay as they are.

Behaviour changes at the edges. A payment with no nested subsidy now keeps SubsidioAlEmpleo unset instead of inheriting someone else's, and the same holds for the compensation entity. If one payment somehow had several nested subsidy elements, the loop would still keep only the last of them. That rule now applies within a single payment rather than across the whole document.

I will also rewrite the comments. Right now they describe the broken behaviour, and they should describe the culture-independent parsing and the per-payment scoping instead.

Tests should cover a document with two OtroPago entries where only the first has a SubsidioAlEmpleo and only the second has CompensacionSaldosAFavor. They should assert that each payment carries exactly its own values and that the other entity stays null. Another case should use two payments that both have subsidies with different SubsidioCausado amounts, to prove they are no longer collapsed into one value. For the totals, a test should run the import with the thread culture set to one that uses a comma for decimals and assert that "1234.56" comes back as 1234.56 for each of the three totals.